Three grey colors in the layout palette show up as white instead of the intended translucent iOS grey: Slate, the search cancel button background, and the iOS separator. They should render as RGB 60, 60, 67 at their stated opacity, matching iOS system colors, so separators and the cancel button are visible again and the palette stays consistent.

Slate, ios_editSearchCancelBackgoundColor and separator_ios are built with Color.FromRgba using 60, 60, 67 and a fractional alpha. This Color API takes channels in the 0–1 range when given doubles. Because the alpha is a double, the whole call probably resolves to the double overload, and 60 and 67 are read as values far above 1, which likely clamp to full intensity. The result is translucent white rather than grey. The (float)60 cast on the cancel color does not change that. Other entries such as Color.FromRgb(60, 60, 67) take all-integer arguments and map correctly, so those stay as they are.

I could switch these three to hex strings with alpha, but that makes the 0.6 and 0.29 opacities harder to read. Dividing each channel by 255d keeps the familiar 60/60/67 values and the exact alphas in the code. A test should check that each of the three colors has R and G of about 0.235, B of about 0.263, and alpha of 0.6, 0.6 and 0.29.